The telemetry parser is hard to read because its locals have cryptic or misleading names. In the board loop the value read from `chain_acs` is called `rate`, though it is a chip-status string. The per-board chip counts are `cur` and `exp`, the metrics dictionary is `m`, the hashrates are `gh5` and `gh`, and the built telemetry object is `summary`, which is easy to confuse with the SUMMARY section. I want these renamed so each says what it holds, to match the other parser's naming. Parsing output must not change in any way.

Right now the parser works, but reading it takes effort. `Boards` loops over chain ids and reads `chain_acn{id}` into `cur` and `chain_acn_expected{id}` into `exp`. The `chain_acs{id}` value goes into `rate`. All three feed the check that decides whether an id yields a `FleetBoard`. `rate` is the worst of these names. `chain_acs` is read with `Pick`, so it is a string, the chip status. It is only tested for null and never used as a rate. `exp` also looks like an exponent at first glance.

The main parse method has the same trouble. The dictionary later assigned to `full.Metrics` is called `m`. It is filled in a dozen places, and `m["..."]` gives no hint what it is. The two hashrate locals are `gh5` and `gh`, which hint at GH/s, yet they go into `CurrentThs` and `AverageThs`. The `FleetTelemetry` being built is called `summary`, right next to `summaries`, the SUMMARY section list. A reader can easily mix them up when it is passed to `FleetTelemetryReader.Apply`. The parameter `key` in `MaxTemp` is a predicate, not a key.

My fix is plain renaming. I will use `detected`, `expected` and `chipStatus` in the board loop, `metrics`, `currentThs` and `averageThs` in the parse method, `parsed` for the telemetry object, and `isSensorKey` in `MaxTemp`. I considered adding comments beside the short names, or wrapping the metrics dictionary in a typed object. Comments would go stale and leave the names misleading. A typed object would change what `full.Metrics` holds and affect whatever reads it, which goes beyond a readability fix. The other `TelemetryParser` uses `detected` where it had `accepted`, and `normalized` and `schemeless` for similar locals, so aligning the names lets the two be read side by side.

Scoping is the main thing to check. `detected`, `expected` and `chipStatus` are new names inside the foreach body. `status` is already taken there, which is why the chain_acs value becomes `chipStatus` rather than anything status-like on its own. `metrics` and `parsed` must not clash with any other local in the parse method, including the `(key,name)` and `(name,key)` tuple deconstructions. Those stay as they are. The `is>0` patterns on the counts, the null checks, the argument order to the `FleetBoard` constructor, and every dictionary key string must stay exactly the same. I will edit those lines carefully so I don't slip in an argument swap while renaming.

Every use has to move together. These are all the `m[...]` writes, the two `m` reads in the firmware string, `full.Metrics=m`, the `CurrentThs` and `AverageThs` initializers, and the final `Apply` call. The `MaxTemp` callers pass `MeasuredSensor`, `ChipSensor` and `PcbSensor` by position, so renaming the parameter does not affect them. Since these are all private locals and parameters, nothing outside this file should need to change. I will still build to confirm it.

Because behavior should not move at all, the useful test is a characterization check. Feed a representative set of replies through the parser, with SUMMARY, STATS that include `chain_acn`, `chain_acn_expected`, `chain_acs` and temperature keys, and POOLS. Then assert the resulting `Metrics` entries, the `CurrentThs` and `AverageThs` values, and the board list. For the board list, check the ids, the detected and expected counts in the right positions, and that an id carrying only a `chain_acs` value still yields a board. That last case guards the renamed `chipStatus` condition. An id with only zero or empty values should still be dropped.